There is no test for the in-game HUD quick-slot bar or for the favourites wheel. A test needs to cover assigning a slate to a quick slot from the inventory, how the HUD shows it, and choosing a favourite from the wheel. It should build its slate and status effect with the same helpers the other tests already use, not copy them.

This file, a combat test class in Garrato.Tests, has two helpers. `Set` assigns a private serialized field by walking up the type hierarchy until it finds the field. `BuffSlate` builds a level-1 self-buff slate that costs a given amount of mana. Both are declared `static` with no access modifier, so they are private to the class. The new HUD test class needs a buff slate it can put in the player's inventory and bind to a quick slot. `BuffSlate` already builds exactly that. The item tests' `Effect` helper already builds a status effect to pass into it.

I could move these helpers into a shared utility class. Making them `internal` is the smaller step: it keeps them where they are and needs no other changes. They are only reachable within the test assembly, which is where the HUD tests live. `Effect` in the item tests gets the same change. `Set` is made `internal` too. `BuffSlate` probably calls it, and other tests may want to use it directly.

The behaviour of these helpers does not change. What the HUD test should pin down is the behaviour around them. A slate assigned with Alpha3 shows key "3" and its icon on the bar. Pressing Alpha5 moves it to that slot, and pressing Alpha5 again clears it. Pressing Q marks it a favourite, and releasing Q over the wheel equips it.